The well-construction tests never check the nozzle-velocity result when the current bit run's bit has no nozzles. With no total flow area, no velocity can be computed, and the checkpoint should report that cleanly. That behaviour needs a regression check so it can't quietly break.

The test takes the first checkpoint from MR(awd, 4) and already checks the WellConstruction hole-section bottoms (1190, 1200, 1500) and the bit position of 1500. NozzlesVelocity is read from the same checkpoint, so this is the natural place to cover the degenerate case. If the bit has no nozzles, the TFA is zero or missing, and the calculation has to report that instead of dividing by zero or returning a meaningless number. I think the checkpoint already produces a message mentioning the TFA of the current run, but I need to confirm that in the calculation code.

I'll clear BitNozzles on the bit of the third rig activity, which is probably the run that is current at that checkpoint. Then I'll rebuild with MR and assert that the NozzlesVelocity entry contains "TFA of current run". I'm using Contains on that fragment rather than an exact match, so the test pins down the meaning without being tied to the rest of the wording. The mutation happens after the existing assertions, so it doesn't affect them.